Several end-to-end game tests do not drive the game the way a player does, so they break or check the wrong thing. Starting a level leans on whichever map button has keyboard focus, so reaching a particular level means faking progress first. The simulated taps in the tutorial test never reach the gesture handling. Clicks sent right after a tutorial prompt can be thrown away. The chapter-end test checks an in-memory unlock instead of what is saved. The tests should start any chosen level directly, deliver taps reliably, and assert that the next story page is saved to disk.

Right now `StartLevel` walks from the main menu to the chapter picker and onto `MapSelect`, then presses Enter on whatever level button has focus. To stop hover from stealing that focus, it first parks the pointer at 1270,710. So the level that starts depends on where the game puts focus. The chapter-end test relies on this: it gives three stars to 14 levels with `GiveStars` only so that focus lands on level 15. That is indirect, and it ties the test to the focus rule rather than to the thing it is testing.

I want `StartLevel` to take a level index, defaulting to 0, and click that level's button. I don't want hard-coded coordinates for every level, so I'll read the private `levelButtons` array from the current `MapSelectScreen` by reflection. Then I'll sample `PointInButton` every 4 pixels over the 1280×720 screen, take the union of the points that hit, and click its centre. That is coarse, but the buttons are much larger than 4 pixels, so the centre lands inside them. Using reflection couples the test to a field name. If the field is ever renamed, the test will fail loudly, which I can live with. The adventure test's `StartLevelOne` can simply click 256,216, the top-left button of the grid, since it only ever needs level 1.

Taps are the second problem. `Tap` currently moves the mouse, holds the left button for 3 frames and releases it. The gesture manager reads the real mouse through `Mouse.GetState`, which the harness does not control, so those presses never turn into a tap. Rather than add real-mouse injection to the harness, `Tap` will call `OnTapGesture` on player 0's `TouchInputManager` directly, with a `GestureEventArgs` at 640,400, and then run 2 frames. This skips the gesture recogniser itself, so the test no longer covers tap detection. It does still cover what a tap does in the tutorial, which is what stages 3 and 4 are about. Stage 4's double tap becomes two back-to-back calls. I should check that the cancel logic really treats two handler calls 2 frames apart as a double tap.

Timing is the third problem. After Enter dismisses a tutorial prompt, touches that arrive within 0.05 s of the fish's input coming back are dropped. So a click or key hold sent on the very next frame can vanish. I'll run 10 frames after each of those Enters before sending the stage's input. That should comfortably exceed the window at the harness's frame rate, but I should confirm the step size.

The chapter-end test now starts level 15 directly with index 14, so the `GiveStars` call goes away. I'll keep the assertion that the level name is "Level 15" as a guard on the click. The old check, `IsChapterUnlocked(GameType.NormalGame, 1)`, only looks at memory. What matters is that the next story page is unlocked and written out straight away. So the test will build a fresh `UserInfo` with keyboard input, call `LoadUserData`, and assert `RewardsInfo.StoryPagesUnlocked[1]`. The test's name should say the same thing.

Finally, the harness's `Dispose` should not leak the temporary config directory when shutdown throws. I'll wrap the quit, which is `Game.Quit` plus one frame, in a try block and put the dispose and cleanup in a finally block. With these changes, the tests should pin down that a clicked level loads by its name, that the tutorial moves through every stage and ends with `QuitThroughMenu`, and that the unlocked story page is saved.